The paging parameters on the Tidal API client are named inconsistently. Callers of the favourites and user-playlist methods must write `pageSize` and the misspelled `useRecusivePaging`, while album details take `limit` and `recursive`. This makes calls easy to get wrong and awkward to read. The client is being brought to one convention: `limit` for page size and `useRecursivePaging` for following every page. The retrievers in this app still use the old names and need to compile and behave the same against the updated client. That means ten items per page, with every page followed only when asked.

Each retriever method here passes its own `useRecursivePaging` flag to the Tidal client, along with a page size of 10. These are `GetTidalMyCollectionTracksAsync`-style favourites calls for tracks, artists and albums, plus `GetUserPlaylistsAsync` and `GetAllPlaylistsForUserAsync`. Today the size goes in as `pageSize: 10` and the flag as `useRecusivePaging:`, which are the client's old parameter names, typo included. Once the client takes `limit` and `useRecursivePaging` instead, these named arguments no longer bind and the file stops compiling. That is why it has to change now.

The fix is to rename the named arguments at each call site and keep the values. I could switch to positional arguments, which would not care about names. But that would quietly depend on parameter order, and the named form is what makes `limit: 10` readable next to the boolean. So I keep named arguments, and the compiler will catch any future drift. I'm assuming the renamed `limit` means the same thing `pageSize` did, a per-request page size, so the comment about getting only the first page of ten without recursive paging stays accurate. That meaning still needs a check in the client's implementation, since `limit` could instead be read as a total cap on results. If it were a total cap, turning on recursion would not return every page.

The mapping code after each call stays as it is. It covers projecting favourites with their added time, unwrapping playlist entries, using the user id or an empty string, and the null-coalescing to an empty list. The album-details retriever in another class makes the same kind of rename, from `recursive: true` to `useRecursivePaging: true`. Other call sites of these client methods elsewhere in the project probably need the same treatment, and the build will flag any I miss.

A test should pin down paging behaviour rather than names. It should use a stubbed client that serves more than one page. With `useRecursivePaging` false, each retriever should return at most the first ten items. With it true, it should return all of them. Null results should still yield empty collections.